The character and gold reward buttons each turn seconds into ticks with their own private magic number, 10000000. That figure is easy to mistype, says nothing about what it means, and the two buttons could drift apart. The countdown and "ready to claim" logic should express ticks-per-second in one standard, self-explanatory way across both buttons.

In CharacterRewardBtn, the private int TimeValue set to 10000000 does all the seconds-to-ticks work. At setup it multiplies the reward's _info.Time into a timeout that is compared against the elapsed tick difference. On each refresh it multiplies TimeOut the same way, then divides the remaining ticks back into seconds and splits them into minutes and seconds for display. The number happens to equal the .NET tick rate, which is ten million ticks per second. Nothing in the code says so, and GoldRewardBtn keeps its own copy of the same field.

I'll delete the field and use TimeSpan.TicksPerSecond, the framework's named constant with the same value. A shared constant of our own would only wrap something that already exists. The constant is a long rather than an int, but the products were already long, so the results don't change. GoldRewardBtn gets the same edit. Both files may need a using System if it isn't already there. A test should check that a given number of seconds of elapsed ticks flips isReceive at exactly the threshold, and that the minute and second display is unchanged.